Some local names and parameters in ArrayUtil and the related key struct do not describe what they hold. A builder is called "array", a Lazy parameter is called "task", and a backing field is called "es". Rename them so the code reads honestly, with no change in behaviour.

CreateBuilder creates an ImmutableArray builder, fills it with `size` default entries and returns it. The local holding it is named `array`, which suggests a finished ImmutableArray rather than a mutable builder. ResultOrDefault is an extension on Lazy<T> that returns default unless IsValueCreated, so it never forces the value. Its parameter is named `task`, which hints at Task semantics that do not exist. In ImmutableArrayKey the private field `es` backs the public `Content` property, and the name is unclear. I rename these to `builder`, `lazy` and `content`.

In the constructor the parameter is also called `content`, so the assignment has to become `this.content = content`. Otherwise it assigns the parameter to itself and the field stays default. Renaming the public property instead would break callers, so only the private names change. An extension-method parameter can be named at call sites. It is worth a quick search for `task:` named arguments, though probably none exist. The existing tests should pass unchanged. One worth pinning down is that Content returns the array given to the constructor.